Hashing an absence cause throws when its abbreviation or name is null. Such causes can exist, and any code that puts them in a hash-based set or dictionary, or compares them there, currently crashes. Hashing should tolerate null abbreviations and names and produce a stable value.

The GetHashCode method passes absenceCause.Abbreviation and absenceCause.Name straight to StringComparer.Ordinal.GetHashCode. That comparer throws ArgumentNullException on a null string, so a cause with either field missing cannot be hashed at all. The comment says GetHashCode expects a non-null cause. That covers the cause object itself, not its string members, so null members still need handling. The Equals side reportedly uses ordinal ==, which probably already treats two nulls as equal, so the hash has to agree with that.

The smallest fix is to map a null field to 0 and keep the ordinal hash for real strings. The seed of 13 and the combining step that follows stay as they are. Two causes with null in the same field then get the same hash, which is consistent with equality. An empty string and null may collide, but collisions are allowed. A test should hash causes with a null abbreviation, a null name, and both null without throwing. It should also check that two equal causes containing nulls produce identical hashes.